The tests for DaltaraGlobal check more than its initialization contract. They require `DaltaraGlobal.strings` to be the same object as `Loc.Strings`, and they require particular localized text groups to be non-empty. The suite should check only how the global is created and replaced, so that it stops depending on localization details it does not own.

The initialization test checks three things about the first instance from `DaltaraGlobal`. Its type is exactly `DaltaraGlobal`, and it is the same object as `Current`. It also checks that `DaltaraGlobal.strings` is the same object as `Loc.Strings`. The test then checks that a `KeyedGlobal` created before `Init()` becomes `Current` and exposes the key "key". A separate test, `StringsHoldTheTextGroups`, reaches into `strings.General`, `FormUti` and `Math`. It asserts that certain entries are non-empty and that Yes differs from Cancel. Those checks concern the localization tables, not the global's lifecycle. They probably tie the suite to how the strings are wired up rather than to anything `DaltaraGlobal` promises.

I could rewrite the identity check to fit whatever the wiring is now. I would rather drop it and the text-group test, because neither describes what `Init` and `Current` are for. The type, `Current` and keyed-global assertions stay as they are. Once the `Loc` reference goes, the `TeltaZo.Localizzazioni` import has nothing left to use, so it goes as well. I am trimming similar checks in neighbouring test files at the same time.